Per-account item settings in the doc cache come out wrong. The settings table carries both the account a row belongs to and the user acting for it, so an account with a delegate has two rows per item. Today the cached item does not reliably give the current account its own row: a delegate's row can stand in for it. The item's scheduled time is also read from the item record rather than from that account's settings. An account should see its own notification settings and its own schedule on a cached item, never a delegate's.

Right now DocSetting takes its identity from a single PrincipalID column, and the ABDocSettings data table defines only that column. The reader fills tables by column name from each table's SELECT *. The settings rows really carry UserID and AccountID, so PrincipalID probably ends up null or missing, and the Convert.ToInt64 in the constructor would fail or give nonsense. DocSettings.Add keys its dictionary by PrincipalID and lets a later row overwrite an earlier one. Doc.ScheduledToUtc reads "ScheduledTo" off the item row itself, even though the schedule is per account.

My fix has several parts. The table schema gets UserID and AccountID in place of PrincipalID. DocSetting takes PrincipalID from AccountID, takes a new UserID from UserID, and treats either one as 0 when it is null. Once rows are keyed by account, a delegate's row and the account's own row share a key, so the dictionary would hold whichever came last. I could order the rows or add a second key, but the settings an account sees are its own row, the one where UserID equals AccountID. So Add simply skips any other row. ScheduledToUtc then comes from DocSettings.CurrentUserSettings, falling back to NULL_DATE when there is none. That makes it read-only. Any code that sets it, and anything still reading the item-level ScheduledTo column, probably needs a look. Delegate rows are no longer reachable through DocSettings at all. If some feature needs them, it will need its own access.

There are edge cases. A row with a null UserID or AccountID gets 0, so it only counts as the account's own row when the other is null or 0 too. An account with only a delegate row has no current settings, and its schedule falls back to NULL_DATE.

The test has to go through the real cache path, not hand-build a Doc. I'll swap EntityCacheWrapper's private accountCache for one backed by a fake IEntityReader, set a thread session for account 5, and call DocCache.GetDoc. Afterwards I restore the cache and clear the session. The reader returns two settings rows for the same item. One is the account's own row (UserID 5, AccountID 5), dirty, scheduled 2027-01-04 09:00. The other is delegate 6's row for account 5, not dirty, scheduled 2027-02-01. The test asserts that CurrentUserSettings is dirty and that ScheduledToUtc is 2027-01-04 09:00. Both would differ if the delegate's row won, so the test pins that down.